Five request paths in the C# client repeat the same error handling around the HTTP send: opening a view, opening the main menu for a global action, multipart file upload, the Excel plugin post, and the tab-separated export. Each one starts a communication and, if the send throws, ends it as failed and rethrows. Because the block is copied by hand, a new request path could easily leave a ticket open, and polling would then stall. I want that handling kept in one place, with the same behaviour on every path that exists today.

Each of these methods calls `CommunicationStarted()` and then sends a request through `_httpClient`. The only handling the send itself has is a local try/catch that calls `CommunicationEnded(false)` and rethrows. `OutstandingTicket()` checks whether `_ticketNumber` equals `_loadingSuccessCount + _loadingErrorCount`. So if a send throws and nobody records the failure, that counter never catches up, and whatever checks for an outstanding ticket probably stops polling. The five copies differ only in the request they make: GET or POST, and the path and query. That is why they drift and why the next request path could easily leave the block out.

I plan to add one private async helper that receives the request as a `Func<Task<HttpResponseMessage>>`. It awaits the request inside a try, calls `CommunicationEnded(false)` in a bare catch, and rethrows. Passing a delegate is better than passing a `Task`. If a caller passed a `Task`, `GetAsync`/`PostAsync` would already have been invoked before the helper runs, and any exception thrown synchronously while building the task would escape the try. The old inline blocks caught that case, so the delegate keeps the same coverage. Each call site then shrinks to a single awaited expression that returns the response.

I am not widening the try to cover the whole method, although the outer `try` around the upload and export paths might make that tempting. After a successful send the callers call `CommunicationEnded(true)` themselves or handle a non-success status. A catch that reaches past the send could record a second end for the same ticket and push the counters past `_ticketNumber`. The helper has to wrap only the network call, exactly as the inline blocks did.

The edge cases stay as they are because the catch remains bare. A timeout surfacing as a cancellation exception is still counted as a failure. An `HttpRequestException` is still counted once and rethrown with `throw;`, so the stack trace survives and the outer handlers in the upload and export methods see the same exception as before. When the send returns normally, even with an error status, the helper does nothing extra. The status check, the response-body reads and the existing `CommunicationEnded(true)` calls stay with the callers. The lambdas capture `content`, `viewDataRef`, `userControl` and the other locals by reference. The helper invokes the delegate immediately, so nothing changes between capture and use.

Not much else needs to change. `Func` needs `System` imported, and the file most likely has it already since it uses `Task`, but I should confirm. For the first Open path, `CommunicationStarted()` is called somewhere above the request, so the helper's failure call still pairs with it. I should check that no other send in the file still has its own copy of the block, or sends without any protection. The XML comment on the helper should state the contract: it is for requests that belong to a communication that has already started.

A test should use a stub `HttpMessageHandler` that throws on send. It should check that the exception reaches the caller unchanged, that the error count rises by exactly one, and that `OutstandingTicket()` reports false afterwards. A second case should return a non-success status and confirm the helper records nothing itself. A third should return success and confirm only the caller's `CommunicationEnded(true)` is counted, so the counters match the ticket number on every path.